When the annotation audio path is built, the code picks the `_TempFile_` number for each page by scanning the folder's files. It matches files too loosely. With pages like "p1" and "p12" in the same folder, the student branch can take "p12"'s temp file for "p1" and compute a wrong number, or throw when converting it. Each page, or page plus hotspot for teacher submissions, should use only its own temp files, so the audio link points at the right recording.

In the student branch, a file counts as a match when its name (without extension) contains "_TempFile_" and also contains the page title anywhere. The postfix is then found by replacing every occurrence of the title with nothing, dropping "_TempFile_", and passing the rest to Convert.ToInt32. So for title "p1", the file "p12_TempFile_3" matches. Stripping "p1" leaves "2_TempFile_3", which becomes 23, a wrong postfix. If the title text shows up in some other part of a name, the leftover may not be a number, and the conversion throws. The teacher branch already builds the exact "title-HotSpotID_TempFile_" prefix, but it still uses Contains. Any name that has that prefix inside it, rather than at the start, still matches.

My fix is to anchor the match. In the student branch I build the title plus "_TempFile_" once and require the name to start with it, using an ordinal comparison. Then I take the postfix as the substring after that prefix's length, not from global Replace calls that can eat characters elsewhere in the name. The teacher branch gets the same StartsWith check. Its Replace of strFile can stay, because once the name starts with the prefix, the rest is normally just the number. The loop still lets the last match in GetFiles order win, and still leaves the postfix at 0 when nothing matches. I am not changing that.

Some cases remain. Ordinal StartsWith is case-sensitive, so a file whose title casing differs from pageTitle still does not match, just as it did not with Contains. That probably deserves a look, given Windows file names. A name like "p1_TempFile_2_old" still reaches Convert.ToInt32 and throws, as before. A test should put "p1_TempFile_1" and "p12_TempFile_3" in one folder and check that "p1" gets 1 and "p12" gets 3. A teacher case should check that a name with the prefix in the middle is ignored.